When the server sends an UpdateLockSkill message for one hero's skill, every hero in the skill list that has the same skill id gets the new entry. The result is that other heroes' skills show the wrong level and value. An update should change only the entry that belongs to the hero named in the message. Other heroes' entries with the same skill id should stay as they were.

In the UpdateLockSkill case, the handler reads the skill id and a one-byte level, builds skillInfo, and computes skillValue through GetSkillCurrentAttack. It then walks all of GlobalRef.s_ri.m_skillList and overwrites every entry whose skillId matches. The comment says so outright. Skill ids are shared across heroes, so a roster where hero 1 and hero 3 both have skill 1 loses hero 3's level when hero 1's skill is upgraded. The right key is the pair (skillId, heroId). skillInfo already carries heroId from the payload, so I can add that as a second condition in the loop instead of changing how the list is stored. I'll keep the loop rather than stopping at the first match. The rest of the body, including the HeroInfo lookup, then acts only on the matching hero.

A skill whose hero has no entry is still dropped, and s_updateSkillInfo stays unset. I'll reword the comments above the case and the loop so they describe this. The test should log in with two heroes that share skill 1. It should update hero 1's skill to level 5, then assert that the list reads "1:1:5" and "3:1:2" and that s_updateSkillInfo is true.